Clicking in a list only selects an item if the click lands inside that item's own width. Items narrower than the list ignore clicks in the empty space to their right, even though the rows are drawn as wide as the list. The whole visible row width should respond.

Today the hit test starts a rectangle at the list's Canvas.LeftProperty and Canvas.TopProperty. For each ListItem in _items it sets r.Width to that item's own Width.Value and r.Height to its Height.Value, then checks whether the mouse position from e.GetPosition(null) falls inside. A short item therefore gets a narrow hit box. The comment I'm adding says DrawXAML makes every row as wide as the widest item, so the clickable area and the drawn area disagree.

My fix is to take the maximum Width.Value over all items in a first pass and keep that width fixed, while height still varies per row. I use a direct cast to ListItem in that pass, so a non-ListItem in _items would throw there. I should check whether _items can ever hold anything else. With an empty list the width stays zero, which does no harm. The sliders are changing to subtract _bbox rather than Canvas offsets. This list still uses its Canvas offsets, so it probably still misbehaves when nested and needs a look. A test should click right of a short item's text and expect that item to be selected.